The lava visualizer script and the spiral particle source are hard to read. Almost every local is called something like array2, num3 or num5, so the cube-building code and the follower-smoothing loop have to be traced by hand to see what each value means. Worse, the visualizer has two boolean fields, initialized and isInitialized, with nearly identical names but different jobs, which invites mixing them up. I want both scripts to say what they do through their names. The visible result must not change at all: same mesh, same colours, same spiral, same trailing motion.

The visualizer builds one mesh with FOLLOWERS cubes per point. Each cube has 8 vertices and 36 indices. Every vertex starts at zero, and each one stores its corner's scaled offset in the normals. That offset grows from sizeRange.x on the head (j 0) to sizeRange.y on the last follower, and the colour comes from the gradient at the same fraction. In Update, stateBlender selects two states and blends them. Then each point's followers are walked from last to first: the head snaps to the current point, and every other follower lerps toward the vertex 8 slots before it. The one exception is the first pass, when a bool is still false and followers snap as well. The logic is sound. It is just buried under names like array4, num2 and num5.

The worst name is that bool. It is called initialized and sits right next to isInitialized. It only records whether the followers have been placed once, so I'll rename it followersPlaced, which makes the first-pass snap read plainly. What isInitialized actually guards is set elsewhere in this file. I'll leave it alone, but I want to check its uses so the two don't get confused while I'm in here.

For the locals I'll use names that describe their role. The unit cube becomes corners and its index table cubeIndices. The per-vertex buffers become vertices, offsets (the values that go into normals), colors and triangles. num becomes vertexBase, and num2 becomes fraction. In Update, the state index becomes state, and the nested counters become point, follower, corner and vertex. One small improvement comes along: the colour lookup currently recomputes j / (FOLLOWERS - 1f) inline. I'll pass fraction instead, which is the identical expression, so the colours can't change. I'm choosing renames over restructuring, for example splitting the cube builder into helpers, because the point is to keep behaviour byte-identical and easy to review. Loop order and the order of mesh assignments (vertices before triangles, normals after RecalculateBounds) stay exactly as they are.

Spiral gets the same treatment. Inside a LavaParticleBase subclass, LavaParticleBase.POINTCOUNT can be written as POINTCOUNT, and base.transform as transform. The locals become t, angle, cos, sin, tilt, tiltCos, tiltSin, x, y and z. Swapping (float)Math.PI for Mathf.PI lets me drop the System import. Both should round to the same float, but it's worth confirming. The explicit cast in front of POINTCOUNT can go because int-to-float promotion already happens in the division. Writing 0f - t as -t changes only the sign of zero at t equal to zero, and that compares equal and adds identically.

I need to watch for leftover references to the old names. That means any other code in this file touching initialized, and anything in the spiral still referring to Math once the import is gone. If another class reached into these private fields, it wouldn't have compiled anyway, so the renames stay local.

A test should pin down equivalence. Build the mesh with fixed FOLLOWERS, sizeRange and gradient, and compare the vertices, colors, normals and triangles against values captured before the rename. For Update, blend between two known states across several frames with a fixed deltaTime. Check that the head follows the blended point, that followers snap on the first frame, and that they lerp afterwards. For Spiral, capture GetPoints output for a known transform, radius and revolutions, and require it to match the previous output.